Two City War flows get stuck today. If I attack a foe in a city war fight and that foe has no hero placed, the battle never resolves properly. It should count as an immediate win: I keep all my strength, get three stars, receive the gold, and my fight-with state clears. Separately, the city siege result screen has no working return button. I need a way back to the home base after a siege ends.

In the PVP scene manager, setup creates both hero lists, starts the battle and updates AI. Nothing then checks whether a side has anyone to fight. An opponent with an empty lineup leaves a battle with no enemy, and it probably never reaches EndBattle. The fix belongs right after setup. If either mEnemyHeroes or mFriendHeroes has no living hero, I set mPlayerWin from whether my own side has one, then call EndBattle. That reuses the normal result path, so the gold transfer and the clearing of CwFightWith happen as in a real fight. I don't want a separate shortcut around the scene, because that would duplicate the reward logic. If both sides are empty, the player loses, which seems the reasonable reading. For CityResultUI I'm adding a return handler. It fades in the cloud transition, and when the animation ends it hides the panel and calls BattleToBuild. This matches the cloud-fade-then-switch pattern.

Tests should pin down both paths. For the empty foe, I give myself a hero, give Bob 2000 gold and no heroes, attack him, and wait for war mode with the result screen showing 300 gold. Then I check that Me().CwFightWith is null and that Bob has 1700 gold. For the siege, after the existing EndSiege checks, I click return and wait for MODE_Build with data loaded. Then I assert the result panel is inactive and that no exceptions were raised.